In BossZombie, the private method that starts the minion spawner on the first hit is named Pimba. The name says nothing about what the method does, so readers of the damage handler and of the comments that refer to it cannot tell its purpose. Give it a descriptive name and make the comments that mention it use the same name.

Today the damage path subtracts health, calls Change(), then calls Pimba() before checking for death. Pimba is private. According to its own comment, it runs once because a flag is cleared right after, and the first spawn follows 5 to 9 s later. Two other comments rely on that name. One says the 125 starting health is already below Pimba's 150 threshold. The other says a first hit cancels the delayed SetTriggerAttack Invoke in Pimba. Those comments also stop making sense once the method is renamed, so I will update them in the same pass.

I'll name it StartSpawnerZombie, because starting the spawner is what it does. The body, the call order and the Invoke timing all stay as they are. The method is private, so the only call site in this class is the damage handler. The one thing to check elsewhere is string-based invocation, such as an Invoke or SendMessage that uses "Pimba" as a string. A plain rename does not catch those, so I'll search the project for that literal. No test should change. The first-hit behavior, starting the spawner once and cancelling the pending attack trigger, should stay exactly as it is now.